When a list item changes outside this REST module, clients watching that list get no live update. They only see the change after a refresh. Subscribers of a list should be told promptly whenever any of its items is modified, wherever the change comes from.

Today `ListItemResourceModule` handles `BlacklistEvent` asynchronously. In that handler it broadcasts a `ModelAction.Modified` change for the affected item to a SignalR group, converting the item with `ListItemResourceMapper.ToResource`. Item edits that reach the module through its own endpoints are probably broadcast as well. An item updated by a service or manager elsewhere raises no signal the module listens for, so connected clients go stale. Other parts of the project are changing alongside this, so a `ListItemModifiedEvent` carrying the item probably needs to be published from wherever items are modified. That needs a look.

I'll have the module also implement `IHandleAsync<ListItemModifiedEvent>`. Its handler calls `BroadcastResourceChange` with `ModelAction.Modified`, the mapped `message.Item`, and a single group named `list:{ListId}`. Each subscribed list then gets only its own items' changes. This reuses the broadcast path the blacklist handler already uses instead of adding a second notification mechanism.

A null `message.Item` would throw. Publishers should always set it. A test should publish the event and check one Modified broadcast to the `list:` group for that item's list.